The static CreateUnits method that registers the PVT result variables names its PxUnits parameter A_0, and the same unclear name shows up in sibling CreateUnits, CreateUnitControls and Dispose(bool) methods across the PVTP classes. That name says nothing about what the argument is, which makes these registration routines harder to read and review. The parameters should carry meaningful names: "units" for the unit registry and "disposing" for the Dispose flag, as elsewhere in .NET. Every registered id, unit type, name and argument must stay exactly as it is, because saved unit settings and DataServer depend on them.

CreateUnits takes one PxUnits argument, currently called A_0. It holds the NA constant in a local, and for each variable it fetches a display string through dfs.hct and registers it with CreateNewVar. The ids run from 16146 to 16171, group 16001 is passed throughout, and each call gives a unit-type code along with the same string as both name arguments. The last argument is 1 only for ids 16152 to 16155; every other call passes -1. The comments already cover the details that matter: the 1 flag for the enthalpy and entropy variables, the shared type 66 for the Cp family, type 9 reused for the oil density correlations, and total enthalpy at 16170 using type 56 while keeping -1 as the last argument. The only thing standing in the way of reading the method is the parameter name.

No logic here is wrong. The problem is naming alone. A_0 gives the reader no hint that the argument is the unit registry, and the same placeholder turns up in the other CreateUnits methods, in the CreateUnitControls overrides and in the Dispose(bool) overrides. I want all of them renamed together so the code reads the same way everywhere: "units" for the PxUnits parameter and "disposing" for the Dispose flag, which is the standard name in the .NET dispose pattern. Some call sites forward the parameter, such as CCECalcResults.CreateUnits(A_0) and IsenthalpicFlashStageResults.CreateUnits(A_0) inside CreateUnitControls, and base.Dispose(A_0) in the Dispose overrides. Those have to change in step, or they will refer to a name that no longer exists.

I could also tidy the method in other ways. The repeated CreateNewVar calls could become a table of id, type and string key, and the magic numbers could become named constants. I am not doing either here. The ids and type codes have to stay stable because saved unit settings and DataServer refer to them. A mechanical rename is easy to check by eye, while restructuring in the same change would hide any accidental change to an id or a flag. For the same reason the strings come from dfs.hct and I leave those calls alone.

In C#, renaming a parameter changes nothing at the binary level for positional callers. Named-argument callers are the exception: anything that writes A_0: at a call site would stop compiling. I should search the solution for that, though it is probably rare. For the overrides, C# lets the parameter names differ from the base declaration, but named arguments resolve against the static type's declaration. The base CreateUnitControls and the base Dispose(bool) probably also still use A_0 and need a look so the names match. Two of the CreateUnits methods have empty bodies, and they get the same rename so the signatures stay consistent.

Beyond this file, every CreateUnits and CreateUnitControls that takes PxUnits, and every Dispose(bool) in the namespace, needs the same treatment. Any XML doc comments that reference the parameter should then use the new name. The summary above this method talks about the registry in prose, so it needs no edit, but I will check the others for a param tag naming A_0.

A test should show that behaviour is unchanged. After running CreateUnits against a PxUnits instance, all 26 ids from 16146 to 16171 should be registered with the same unit types as before, group 16001, and the last argument set to 1 for exactly 16152 to 16155. It would also help to confirm that CreateUnitControls still chains into the results registration, so that the ids DataServer later resolves are all present.